The tutorial scripts and the audio helper contain redundant code. There are locals that only alias a field, self-casts on values that already have the right type, and null-initialised variables that are assigned on the next line. This is a behaviour-neutral cleanup. The aim is to make the code shorter and easier to read without changing what it does.

In TutorialFree2's OnComplete_ShowFinger, a local Vector3 named position is copied from positionSwitcher and used only once, as the destinationPosition of the MoveObject property. The local adds nothing, so I'll pass positionSwitcher straight in. Vector3 is a value type, and the copy is made when the Property array is built either way. That means the action sees the same value as before, and no later code in this method could have mutated the local to cause a difference. The thumb lookup, the delays and the "icon" naming comment all stay as they are.

The same pattern exists in Tutorial's OnComplete_ShowFinger with positionBubble, so I'll apply the identical edit there to keep the two tutorials in step. The Audio helper has related noise: it casts values returned by generic Get<T> calls back to their own type, it reassigns them to themselves, and it declares an AudioSource as null before assigning it from AddComponent. I'll collapse each of those to a single typed declaration. There is no new behaviour here, so the useful check is that the finger still moves to the same target and the audio still plays at the same position and with the same loop setting.